On the deposit (RD) screen several controls do nothing when used. Clicking the search button for a deposit has no effect. Changing the depositor type does not update the depositor caption or its position, so the label can read "unidade" wording while a conveniada is selected. There is also no working way to start entering a new ride into the RD on screen. Typing a QRU for a new ride does not trigger its validation. Operators need to search an RD, see the correct depositor label, and add rides to it from this form, starting at the QRU.

In this partial class of FRMDPTI1 the handlers are being wired with Handles clauses. DvwResumoBoletos_CellDoubleClick, ConferenciaBtn_Click, the date LostFocus handlers and others are being given Handles clauses, so until then they never fire. The search button, the depositor-type combo, the new-ride button and the QRU box still have no handler at all. Search is simple: DepositoPesquisarBtn only needs to call PesquisarDpt(False), which probably already does the full lookup.

For the type combo I use the arrays aTpDepositante and aTpDepositanteLocation, indexed by the combo's SelectedIndex, to set the label text and position. The event can fire while the form is still being built or when the selection clears. So I bail out if aTpDepositante is Nothing or the index is negative. With a plain Or both sides are evaluated. That is harmless here, but OrElse would be the tidier choice. I also still need to confirm that both arrays have as many entries as the combo has items.

NovoBoletoBtn must refuse when no RD is loaded. If cDPT is Nothing or cDPT.Deposito <= 0 it shows "Pesquise o RD" and stops. Otherwise it sets wOperacao to EOperacao.BoletoInclusao and opens and clears the Crf* ride fields through FTxtReadOnly. CrfTipoQruTxt is set to "1" and the image fields are blanked. The emitente follows the depositor: Conveniada when TpDepositante is 2, Propria otherwise. GravarBtn becomes the accept button and focus goes to CrfQruTxt. I reuse FTxtReadOnly, as the other forms do, rather than toggling each field by hand. The QRU LostFocus calls FCrfQruValida only during inclusion and only when the text is not empty, so leaving an empty box or editing in another mode never triggers a lookup. Tests should check that new-ride is refused with no RD, that the emitente default depends on TpDepositante, and that the QRU check runs only in inclusion mode.